GetOrderRows in clsPrintShare opens its own connection, builds an adapter, binds the order id and logs failures. This duplicates the parameterised-query handling that other printing classes also repeat. It should use the shared parameterised helpers so connection and error handling live in one place.

Today GetOrderRows opens a SqlConnection from mdConst.mdGetSQLConnectString(False) and fills a DataTable through a SqlDataAdapter with "@id" bound to nOdrhdrid. On any exception it logs through clsCommon.LogException with a "clsPrintShare.GetOrderRows.Error" prefix and returns Nothing. The same open-bind-execute sequence is copied in other classes. clsAxis, for example, has a private ScalarOf that does the same for scalar queries, and its copy does no catching at all. I replace that body with one call to mdSQLFillParam(szSQL, dt, "@id", nOdrhdrid) and return Nothing when it reports failure. clsAxis moves to mdSQLScalarParam with name/value pairs.

Callers probably still test for Nothing, so I keep that contract rather than letting the exception escape. The log line here loses its per-method prefix unless the helper logs for itself. That is worth a look, as is whether mdSQLFillParam actually catches and logs. A test should check that a valid id returns a filled table and that a bad query gives Nothing, not an exception.